Typing a comma inside the column list of an INSERT statement, as in "INSERT INTO t (a, ", makes SQL completion suggest table names instead of that table's columns. Once an insert target is known, completion should keep offering its columns after each comma.

In `SqlCompletion`, when the active clause is one of `TableClauses` (INTO, probably), the current check runs in a fixed order. If the caret sits right after the clause keyword (`clauseIndex == before.Count - 1`) or the last token is a comma, it returns `Context.Tables` before it ever asks `InsertTarget(before)`. The column list of an INSERT stays under the same table clause, so a comma between column names counts as a comma between tables. Only non-comma positions reach the `InsertTarget` branch and get `Context.Columns`.

I'm moving the `InsertTarget` check to the front. A resolved insert target now means `Context.Columns`, and only without one do I fall back to the tables-after-keyword-or-comma rule and then `Context.AfterName`. Whenever the target was already resolved and the old code returned something other than Tables, it returned Columns, so those positions are unchanged. The one risk is "INSERT INTO " with no name typed yet. I still need to check that `InsertTarget` returns null there, or tables would stop being offered. Tests should cover three cases: columns after a comma in the insert column list, tables right after INTO, and tables after a comma in a plain FROM list.